Several dialogs in this workspace form are shown and then just dropped once the user closes them: the file-open dialog, the folder browser behind the GDB path combo button, and the dialog that supplies class fields. Each should release its resources as soon as the form is done with it, instead of waiting for the garbage collector.

Three handlers each create a dialog, show it, read what they need from it (the selected path into comboBoxEdit_GDBPath.Text, or dlg.ClassFields into info.attStru), and then leave the local to go out of scope. These dialogs probably hold native handles, so an undisposed one keeps them until finalization, and repeated clicks keep piling them up. The fix is to call dlg.Dispose() at the end of each use. The call has to come after every read from the dialog. In the class-fields handler that means after the branch that copies ClassFields and before db.Close(), so the copied field structure is already taken when the dialog goes away.

A using block would be tidier and would also cover exceptions, but it means re-indenting each handler. A plain Dispose call at the end of each existing block keeps the edit small. I still need to check that no early return or throw skips these calls. In the first handler the Dispose runs after simpleButton_OK_Click, which is fine as long as that click does not read dlg itself. A test should confirm that the path and the fields still come through after the dialog is closed, whether it was accepted or cancelled.